When the Gantt preferences (draw grid lines, draw shadows, left-aligned appointment text) change in the Preferences dialog, the open Gantt chart does not pick them up. It keeps its old look until something else refreshes it. Users expect the chart to reflect their choices as soon as they press OK. The existing preferences round-trip test should also confirm that the grid-lines setting is saved.

After the preferences dialog closes, the main form's handler updates custom fields and pushes PrefGanttApEndTerm to ganttUC1's AppointmentTerminatorType. It never copies PrefGanttDrawGridLines, PrefGanttDrawShadows or PrefGanttTextAlignmentLeft onto resourceScheduler1. The settings probably get saved, but the scheduler's DrawGridLines, ShowShadows and AppointmentTextAlignLeft keep their old values. I'll assign those three right beside the terminator-type line, reading from Properties.Settings.Default the same way that line does. Applying them in this one place keeps the refresh in a single spot, so no separate change handler is needed.

For the test, I extend the existing preferences round-trip. Inside the dialog callback I untick the "Draw grid lines" checkbox, which the Editor helper returns as a Control, so I cast it to CheckBox. After OK, I call Reload on Properties.Settings.Default, because this setting lives there and not in SettingsColumn. Then I assert that PrefGanttDrawGridLines is false. This pins down that the checkbox is wired to the saved setting. The test does not check the scheduler property itself.